Subtracting from a base-10 rod of value 1 tries to rebuild it as a rod of 0, which has no colour entry, so the widget breaks. Rebuilding the preview rod can also leave an old preview copy behind. A rod of 1 should stay as it is, and only one preview should ever exist.

Right now `SubstractReglet` destroys any `_demo` and then calls `Generate(_value - 1)` with no check. A comment even notes that reducing a 1 gives 0, and 0 has no colour entry, yet nothing stops it. So a rod of 1 gets regenerated at 0 and the colour lookup probably fails. I'll return early when `_value <= 1`. That also guards against a value that is somehow already 0 or negative. I put the guard before touching `_demo`, so an existing preview is left alone when nothing changes. Clamping inside `Generate` would hide the problem from every other caller, so I keep the guard here.

Separately, the demo creation path assigns a freshly `Instantiate`d copy to `_demo` without clearing any previous one. Repeated calls leak child copies under this transform. I'll `DestroyImmediate` the old `_demo` first. I use the immediate form so the old child is gone before cloning `gameObject`, because deferred `Destroy` would leave it in the hierarchy to be copied into the new clone. Tests should check that subtracting from 1 keeps value 1 and that a second demo call leaves exactly one demo child.